Error codes in the config-loading code are written as bare numbers: 9001 for an unreachable network, 9000 for maintenance, 1000 for fatal errors. The same values are repeated in the web API layer. Give each one a readable, shared name so the meanings are clear and cannot drift apart between files.

Right now the config fetch in namespace drop calls the callback with 9001 when the network is unreachable. It sets err to 9000 when the config JSON has a "service" key whose value is not "ok". It uses 1000 in two places: the branch that treats the response as unusable, and the exception handler. The net layer hardcodes 9001, 1000 and 10000 in the same way. The meaning of each number lives only in comments, so a typo or a drifting value would go unnoticed.

I'm putting named constants on AppErrorCode in namespace drop: NETWORK_NOT_REACHABLE_ERROR, MAINTENANCE, FATAL_ERROR and WWW_ERROR. They are constant ints rather than an enum, so callbacks, err and the dialog arguments can keep their int type with no casts. The net code builds 10000 plus the status digits, and an enum would make that arithmetic awkward. The values must stay exactly the same. A test should check that each constant equals its old literal and that the maintenance and unreachable paths still hand the callback those numbers.